The info window, the release notes and the tool description don't come out as proper documents when their text is turned into a FlowDocument. Text before the first heading or after the last one doesn't sit in a well-formed paragraph. All of these texts should load and show with their headings and line breaks intact.

Today the converted markup goes straight into the FlowDocument element. After that, empty paragraph pairs are stripped and trailing LineBreaks before a closing Paragraph are trimmed. The notes are meant to be the text of one paragraph, and each heading closes that paragraph and opens a new one. Without an outer Paragraph, the first heading probably closes one that was never opened. Text after the last heading is then left unclosed, so the XAML is unbalanced. The fix is to wrap the content in a Paragraph inside the FlowDocument. The existing empty-paragraph removal then drops the empty pair that appears when the text starts with a heading.

I could patch each caller instead, but fixing it in the transform covers every input at once. The callers still need adjusting to the one-paragraph model. GetContentForInfoWindow becomes a single paragraph with the heading and br tags inside it. The tool description gets wrapped in p before it is passed to GetInfoDocumentFromHtmlString. How p itself is converted still needs a look. A test should load documents that begin with a heading, have text before a heading, and end with plain text. It should check that each loads with no empty paragraphs and no dangling LineBreak.